On MSSQL, cleanup after a command always drops the table-valued parameter's table as a #-prefixed temp table in tempdb. A parameter set to use a permanent table is never dropped and stays in the database. Cleanup should drop whichever kind of table was created.

In the cleanup path, each tparam with deleteTable set gets a drop statement. The non-MSSQL branch shown uses plain "DROP TABLE IF EXISTS {0}". The MSSQL branch hardcodes the temp form: it checks object_id('tempdb..#{0}') and drops #{0}. A parameter with PermanentTable set probably creates its table without the # prefix in the current database. So the temp check never finds it, and the real table stays behind after every command.

I'll branch on tp.PermanentTable inside the same NonQuery call. For permanent tables I check object_id('{0}') and drop {0} directly. Temp tables keep their current statement, and makeCommand and the surrounding catch stay as they are. The creation side probably already honours PermanentTable, but that still needs a look. A test should run an MSSQL command with a permanent-table parameter and deleteTable set, then assert the table no longer exists. It should also check that temp-table cleanup still works.